Three exporters and importers give wrong results in ordinary cases.

The STAAD reader should index joints by their numbers even when a file lists them out of order, including several joints on one line separated by semicolons. Today joint n is not reliably at position n‑1.

The Midas reader should keep a VALUE section's second line with that section, so every section in the list is read with its own name and number.

CAESAR II export of a pipe should write each branch exactly once. This applies to separate runs and to branches chained head to tail.

The structural readers are meant to give callers lists they can index directly. For a STAAD file, parser.Points should hold joint n at index n‑1, with Seq equal to n. A JOINT COORDINATES block may list joints in any order, and a line may carry several joints separated by semicolons, as in "3 0 0 3; 1 0 0 0". The reader probably appends points in the order it meets them, so joint 3 lands first. I want the points placed or sorted by their numbers so the mapping holds whatever the listing order. A test with joints 3, 1 and 2 should check three points, Seq values 1, 2, 3, X of 4 for joint 2 and Z of 3 for joint 3.

The Midas *SECTION block mixes row shapes. A DBUSER row is a single line. A VALUE row like BOX1 is followed by an indented line of section properties. The reader probably treats that continuation line as a row of its own, or loses track of where the next section starts. The result is a spurious entry, or the following H300 goes missing or is misnumbered. The fix should recognise the continuation as belonging to the VALUE section before it. The test should pin the names H400, BOX1, H300 in that order and Seq 2 for BOX1, so the continuation line cannot shift numbering.

The CAESAR II case is the larger one. ComponentCollection(pipe).CellCollect gathers cells per pipe, and CaesarIIVer4.CreateFile writes them. A pipe can own several branches. I suspect the collection walks from each branch and also follows Tref/Href links. A linked branch would then be reached twice, once on its own and once through its neighbour. A loose branch might be written wrongly for a similar reason. What I want is simple: every branch of the pipe contributes its elements once. Chained branches are walked as one run, so the joint between them does not become an extra node.

To check this without comparing whole files, I'll read the element count. It is the first token on the line after "#$ CONTROL" in the written file. The helper writes into a temporary directory and deletes it afterwards. The baseline is DraftIsoTests.CreateBranch: a valve at 1000, an elbow at 2000, tail at (2000,1000,0). I'll add a copying helper that builds a second branch in the same pipe with the same components shifted by an offset. It gives the branch head and tail ports of bore 100 and registers the new objects in the accessor's HashCache so Tref and Href lookups resolve. Ids start at a given number to avoid clashes.

There are two tests. A copy 5000 along Y and unlinked must give exactly twice the single‑branch count. A copy starting at the first tail (2000,1000,0), with first.Tref and second.Href set to each other, must give twice the count minus one. The shared tail/head point yields no node, so one element is saved. The exact minus one encodes that the joint merges the runs rather than duplicating or dropping them. Anything larger means the second branch was written twice.

Edge cases to watch: a STAAD file whose joint numbers have gaps, which I'll keep in mind when placing points by number. A Midas VALUE section as the last row of the block, where the continuation must still attach. And a chain followed from either end, which should still count each branch once.